When a mouse shows several keyboard-side HID collections, the scan pairs its keyboard interface wrongly. Other collections of the same mouse advance the pairing, and a lone keyboard interface with no mouse is not handled. The mouse's "mi_01&col03" path and its 2053-byte feature length should be found, and nothing reported without a mouse.

Today the pairing loop in MainPage walks str with j and increments ArrayIndex on every pass. If str[j] carries the mouse's VID and PID but is a "mi_01&col01" or "mi_01&col02" collection, nothing is added, yet ArrayIndex still moves to the next mouse. The col03 entry is then compared against the wrong mouse, or DeviceVID[ArrayIndex] is read past its end, which probably throws. The loop is also bounded only by str.Count. So when there are keyboard-side interfaces but no mouse, DeviceVID[0] is indexed with nothing behind it. I will advance ArrayIndex only when a mouse actually gets its entry: the real col03 path, or the blank placed in the mismatch branch. The loop will also stop once ArrayIndex reaches MouseDevicelist.Count. Rewriting the pairing by device path would be a bigger change. It would also drop the existing assumption that str keeps MouseDevicelist's order.

The test plugs one mouse with col01, col02 and col03 interfaces. It checks that the keyboard list holds just MouseCol03 and that the lengths list holds 2053; I take these to be the second and fourth of the scanned lists. It then plugs only the col03 interface and expects all nine lists to be empty.